The metrics built for the table-based font faces are hard to trust when reading the code. In the metrics loader, the local names and the summary comment don't match the slots they fill in the font-metrics constructor. A value called average width ends up as cap height, one called cap height ends up as x-height, and a "widths" array becomes the bounding box. The comments also mention an italic angle that the metrics type does not have. I want the names and comments to state what each table holds, while every metric keeps its current value.

LoadMetrics reads the static tables in ActivityDesigner by face index and passes the values by position to the PdfFontMetrics constructor. That constructor takes, in order: name, ascent, descent, leading, capHeight, xHeight, stemV, stemH, averageWidth, maxWidth, fontBBox. Today the locals are named avgWidth (firstWrapper), capHeight (idCache), italicAngle 0, stemV 0, xHeight (pathInitialized), and widths (timerPosition). Matching them by position, firstWrapper already goes into capHeight, idCache into xHeight, the two zeros into stemV and stemH, pathInitialized into averageWidth, and timerPosition into fontBBox. The values are therefore already correct and only the labels are wrong. The cap-height getter near the top agrees: it scales firstWrapper by Size / 1000, and its comment should say it holds cap height instead of using a generic example.

I plan to rename the locals so each one matches the parameter it fills: fontBBox, capHeight, xHeight, stemV, stemH, avgWidth. The call will then read in the same order as the signature. Reordering the arguments around the old names would change behaviour, for example by putting firstWrapper into averageWidth. That would break the getter's assumption and silently change every consumer, so I won't do it. The summary comment should say that leading, stemV, stemH and the maximum width are zero for table faces. The italic angle goes away because the type has no such field.

I need to be careful that renaming doesn't shift any value. A test should build metrics for a table-based face and pin them down: CapHeight equals the firstWrapper entry, XHeight equals idCache, AverageWidth equals pathInitialized, and the bounding box comes from timerPosition. It should also check that Leading, StemV, StemH and the max width are zero. The constructor falls back to an empty rectangle when the array has fewer than four entries, so it is probably worth checking that each table face yields a real bounding box. The extendedFont branch does not change.